In the coin's trigger handler, the local variable that holds the colliding object's tag is named `layerTag`. That suggests a physics layer, but it is actually the GameObject tag. Rename it so the player/enemy pickup logic reads accurately. Coin pickup behaviour must stay exactly the same.

The trigger handler in CoinController returns early when StageMngr.FreezingOthers is set. Otherwise it lowercases `collider.gameObject.tag` into `layerTag` and compares that against "player" and "enemy". An enemy counts as a collector only when it has an EnemyContoller whose State is EnemyState.thrown. If the coin is not yet pickuped, either a player or a thrown enemy triggers PickupCoin. The value comes from the tag, not from `gameObject.layer`, so calling it a layer misleads anyone who later adds real layer checks or debugs collisions via the layer matrix.

The fix is a pure rename to `otherTag`, which names what it is and whose it is. I am not switching to CompareTag, because that would alter the case-insensitive matching that ToLower currently gives. All four uses sit inside this method, so nothing else needs to change. No new test is needed. Existing pickup behaviour for players, thrown enemies and non-thrown enemies should stay identical.